The ProcessStates enum carries a pile of alias members, such as Running, Starting, NotStarted, Wait, Error, Fail and EndedUnexpected, that all collapse onto just Unknown, Ready or Failed. Connectors each pick different names for the same state, which hides what callers actually get back. The enum should keep only those three states, with every connector using them.

In this NetScaler Linux helper, GetProcessState returns NotStarted when there is no process, Running or NotStarted depending on whether _linuxWindowHelper.SearchForWindow finds a window for the user session, and Error when xdotool is missing and SearchForWindow throws InvalidOperationException. In the contracts enum those aliases map onto Unknown, Ready and Failed, so the underlying values are already those three. I want to drop the alias members from ProcessStates in Connectors.Contracts, and then every usage has to move to the canonical names or the build fails. That covers this file, the NetScaler Windows helper, the RDS Linux and Windows connectors, the StoreFront helpers, and probably more files not yet checked.

I'm not turning the aliases into separate states. That would change behaviour for any consumer that switches on the values. Because each alias equals its target, renaming keeps the numeric results the same: the null process gives Unknown, a found window gives Ready, no window gives Unknown, and the exception gives Failed with the XdoToolNotAvailable message. A test should pin exactly those four outcomes.